Level generation in the puzzle game can fail when filtering leaves nothing to choose from. If no drop entries survive the per-block filtering, or no contents survive the neighbour filter, the random pick runs on an empty list. A preset generation pointer that has run past the end of its content list also breaks. Generation should always produce a valid result and fall back to the unfiltered options when filtering removes everything.

When a drop set is filtered, the code collects matching entries into drops and dropProbs, then calls GenerateDropProp with -1 so the weights are summed again. Nothing checks whether the filter kept anything. The neighbour filter has the same gap: RandomFromListWithPreset receives contentsFilterByNeighbour and probsFilterByNeighbour even when they are empty. Separately, block.mNodeGenerationPointer is used directly as an index into contents, so a pointer at or beyond contents.Count goes out of range.

I'll fall back to the full set in each filtered case. For drops that means the unfiltered dropSet.Drops with mDropProbs[dropSet.Id] and block.nTotalDropSetProb, the same call the unfiltered branch already makes. For neighbours it means the original contents and probs, still passing -1. For the pointer I'll wrap it modulo contents.Count, but only when contents is non-empty, so the modulo never divides by zero. I'm wrapping rather than clamping so a preset keeps cycling through its entries. I'm not sure whether the wrapped value has to be written back to the block, so that needs a look. Tests should cover an all-excluding drop filter, a block whose neighbours exclude every candidate, and a pointer equal to and greater than the list length.